The buttons in the GUI library misbehave in three ways. A mouse click still fires when the user presses on a button, drags off it and releases outside. Buttons drawn with an empty skin ignore the text alignment passed in. When a touch is cancelled, buttons the finger never touched can also report the cancel and reset that finger's state, depending on draw order. A click should count only when released on the button, empty-skin text should honour the requested anchor, and a cancelled touch should end only the press it belongs to.

In the mouse path, a release that matches the stored mouseDownPosition clears that rect and sets pressd to true unconditionally, so a press that starts on a button and ends elsewhere still counts as a click. I want pressd to be whether _buttonRect contains e.mousePosition at release. The stored rect still gets cleared on the match, so an aborted press is used up without firing rather than carried into a later event. For emptySkin, the code replaces the style with a bare new GUIStyle(), and the comment even admits the alignment set earlier is lost. Building the bare style with alignment = _textAncor keeps the no-skin look and restores the anchor. I do this both for curentStyle in the click button and for curentStyleSS in the state-showing button. The sibling variants get the same fixes, and the word-wrap one also sets wordWrap.

In the touch state button, the TouchPhase.Canceled check sits after the block that handles this button's own touch. It probably runs for every button drawn, so any of them can set UP_OUT_OF_BUTTON and clear touchBegan for the finger. I'll move it inside that block so only the owning button reacts. The test draws two buttons, touches the second, then cancels. It expects FALSE for the first button and UP_OUT_OF_BUTTON for the second, so the untouched button drawn first must not claim the cancel. A further test checks that a bare-skin button keeps its requested anchor.